The shared toolbar's back button is referred to by a different resource ID on each screen (btnBack, toolbarBtnBack, ivBack, IbBack, imgHome, vgButtonBack). That makes back handling hard to follow and easy to break. Every screen should use one consistent back-button ID so back navigation behaves the same everywhere.

In this fragment, OnResume registers itself with Toolbar.SetButtonClickListener for Resource.Id.btnBack, and OnPause clears it by passing null. OnClick compares v.Id against btnBack and then calls Navigator.NavigateBack. Other screens do the same with toolbarBtnBack, ivBack, IbBack, imgHome or vgButtonBack. The toolbar is shared, so this spread of names probably comes from each screen naming the back button on its own. I could keep per-screen aliases, but that would leave the inconsistency in place. I'd rather settle on a single name, btn_back, and use it in every screen.

The change is only a rename, but all three uses in each screen have to change together: the register call, the unregister call and the ID check. If even one still uses an old name, the listener either never fires or is never cleared. The toolbar layout also has to declare btn_back, and any old IDs still referenced elsewhere need a search. A test should confirm that tapping the toolbar back button on each screen triggers back navigation, and that a paused screen no longer reacts to it.